Two things are broken and need tests that would catch them. A remote log message containing quotes, backslashes or a newline produces a log line that is not valid JSON, so the log collector cannot read it. Also, when a player presses a little above a joystick's home, the knob lands at the wrong spot, and a press beyond the joystick's 0.1 rim places the knob using values left over from an earlier touch. Both the left and right joysticks should follow the finger exactly, and log messages should arrive as the text that was sent.

The logger builds each line by gluing strings together, and it drops tag and msg between quotes unchanged. One quote or backslash in a message breaks the JSON. I will escape both fields with HttpUtility.JavaScriptStringEncode instead of moving to a serializer. That keeps the field order, so the existing assertions that the line starts with LEVEL and holds MODULE, CLASS, TAG and MESSAGE in order still pass. In ToolTests I will log a message with quotes, a Windows-style path and a newline between the debug and the warning. I will read it back in order, parse it with System.Text.Json and require MESSAGE to equal the input exactly. A substring check would miss escaping mistakes.

The joystick has two faults. Touch1 and Touch2 share both. Inside the rim, the half-width should be sqrt(|0.01 - d*d|), where d is the vertical offset. The code instead multiplies an x-offset term, taken against m.y, by the y offset. So it needs the vertical offset used twice. Beyond the rim, the position code calls JS twice. JS saves x and y before it updates them and returns the saved pair. So the first call gives stale values and the second gives the first call's result. JS should return the values it just computed. When ty is zero it should keep the stored values unchanged and return them.

The test will run two presses on both knobs at once. One is 0.06 above home, where the comment says the sideways limit is 0.08 times the screen ratio. The other is well beyond 0.1, which should sit on the rim. Both checks allow a 1e-3 tolerance. Between presses I end the touches, then clear them, so one press does not leak into the next. Last, I check that the engine recorded no exceptions.